The date-of-birth detector handles some dates wrongly. Two of its accepted date layouts, day–month–year and year–day–month, are written with minute specifiers instead of month specifiers, so a value such as "5 12 90" is not read as 5 December 1990. Separately, when a full month name comes last in a date, the pattern either captures only its three-letter prefix or, for the non "-ber" months, never matches the full name at all. The detector should read these layouts as real dates and treat a full month name the same way in every position.

The class keeps a list of date layouts and a single regex in `_regexCollection`, which it passes to the base constructor. Two entries in the layout list, "d mm yy" and "yy d mm", use lowercase `mm`. In .NET custom date formats that means minutes, not month, and every sibling entry uses `M` or `MM`. If the list feeds exact date parsing, as it probably does, those two layouts read the middle or last number as minutes. That either rejects the value or produces a date with no month set. The fix is to make them `MM`, matching "dd MM yy" and "yy dd MM" next to them.

The regex has three date parts, each allowing a number with an optional ordinal suffix, a three-letter month, or a full month name. In the first two parts the full-name group ends in `(((sept|nov|dec)em)|octo)ber`. In the third part a parenthesis is misplaced: `(((sept)|nov|dec)em)|octo)ber`. The parentheses still balance, so the pattern compiles. But the group now closes in a different place, and `ber` becomes a suffix on the whole full-name alternation. September through December still match in full. January, June, July, February, March, May, April and August can never match their full names there. At best the abbreviation alternative catches the first three letters and the match stops mid-word. I want to rewrite the third part's tail to be character-for-character the same as the first two parts, rather than add more alternatives. The extra closing parenthesis then moves so the outer group still closes before `|(\d{8})\b`.

I need to recount the parentheses carefully, because one slip either breaks compilation or silently changes the grouping again. I'm leaving the rest alone: the boundary handling around the eight-digit alternative, the separators, the optional comma, and the other layouts. Whether captured groups are read by index elsewhere still needs a look. If they are, I should confirm the group numbering comes out the way that code expects.

Tests should cover "05 12 90" and "90 05 12" parsed with the corrected layouts, giving December rather than failing. They should also check that a date ending in a full month name, such as "1990 5th january" or "90 5 august", matches the whole word. "2001 3 october" and "2001 3 september" should keep matching in full. The pattern should compile, and an eight-digit string should still be detected.